The scenario tests for the entity menu, entity info, surrender and battle-end popups each wire their view's serialized fields by hand. Every test names its own child objects ("Buttons", "Name", "Defence", "Return", "Row0/Text" and so on) and assigns each field one by one. This is long, repetitive and easy to get out of step with the views, and a new field on a view means editing each test. I want these prefab setups to fill the view fields the same uniform way, with child lookups in the assertions following the field names. The tests should still check the same behaviour.

Each prefab callback in these tests builds its view by hand. For EntityMenuView it makes a "Buttons" part holding a CanvasGroup and uses that one object for both `_buttonContainer` and `_buttonGroup`. It makes a "Name" text for `entityNameText` and sets `_buttons` to an empty array. EntityInfoView loops over button and text names, maps `entityImage` to "Image", `_troopEditPanel` to "Troops" and `_defenseStatistics` to "Defence". It then fills each UpgradeStatisticPanel row's three images and a "Text" child by hand. SurrenderView and SinglePlayerBattleEndView get the same treatment, including an Animator added to the root for `StarsAnimator` and a "Return" part for the public `ReturnButton`. The result is a set of private naming conventions that the assertions then have to repeat.

The test code already calls a `Fill` helper. As far as I can tell it makes one child per serialized field, named after that field, with the right component type, and hands the object back. That return value is what lets me chain it into `Field(Fill(v), "_buttons", ...)` and `rows[i] = Fill(Part<...>(...))`. So I don't need a new mechanism, only to use the existing one everywhere. I want to keep explicit `Field` calls only where Fill can't produce the value. `_buttons` needs an empty array, and I'm not sure Fill produces one. `_statisticPanels` needs the rows made under "Statistics" and filled one by one, so I fill each row and leave the panels view's array assignment in place. The Surrender and BattleEnd callbacks can shrink to a plain `Fill(v)`.

Once children are named after fields, the assertions have to follow. The menu's name text becomes "entityNameText" and its button parent becomes "_buttonContainer". The info rows' text becomes "Row0/_statisticText" and "Row1/_statisticText", the defence panel "_defenseStatistics", and the battle-end return button "ReturnButton". "Statistics", "entityHeaderText" and "closeButton" stay as they are, because they were already field names or remain manual parts.

There are a few places where behaviour could shift quietly, and I need to look at each. `_buttonContainer` and `_buttonGroup` used to live on the same GameObject. After filling they are probably two separate children. If EntityMenuView expects the CanvasGroup to sit on the container, or fades the group to show the buttons, the test could behave differently. The assertion still expects the three buttons under `_buttonContainer`. `StarsAnimator` used to be on the root and will now be on its own child, which matters only if the view or the test relies on where it sits. `ReturnButton` is a public field, so I need to confirm Fill covers public serialized fields as well as private ones. `entityImage` and `_troopEditPanel` lose their custom names, but no assertion looks them up.

Nothing outside this test file should have to change. The views stay as they are, and Fill is already there. If Fill turns out to miss one of the cases above, the fix belongs in Fill, not in going back to per-test wiring.

The tests should keep pinning the same behaviour. The menu shows "Gold Storage <size=23>(Level 2)</size>" with Info, Upgrade and UpgradeNow buttons. The info rows read "Hitpoints: 400" and "Capacity: 600/1 500", and the third row is hidden. The header reads "Gold Storage Level 2", the defence panel is inactive, and closing returns to EntityMenu. In the battle test, the end closes the surrender popup and Return goes back home through the expected context sequence. If all of these still pass with only the lookup paths renamed, the refactor has kept the behaviour.